In all four programs (DeviceClient, DeviceServer, DMSShare, DMSUpdater) the log file stays held open by the process between log lines, even though each logger is meant to use the minimal lock. Anything else that needs the file, such as the appender reopening it after a roll by date, finds it locked. The log file should be free between writes, and a test should guard this for every program.

Each LoggerManager builds a rolling appender, sets its date pattern, layout and MaxBackupIndex, and then calls ActivateOptions. Only after that does it create a FileAppender.MinimalLock and assign it to LockingModel. ActivateOptions is the point where log4net opens the file using the locking model it has at that moment. So the file is probably opened with the default exclusive lock, and the later MinimalLock assignment never takes effect for that open file. The fix is to move ActivateOptions after the LockingModel assignment in all four managers and leave the other settings alone. Calling ActivateOptions a second time would also work, but it reopens the file for no good reason and hides where the real order problem is.

The test should go through each program's manager the way the program starts: call Instance, call GetLogger, and write one line. Then it finds that assembly's FileAppender on the root of the hierarchy. It should pick the last one whose type lives in the manager's assembly, because the root collects appenders from all four managers. Finally it opens the same file for append from outside log4net and asserts the stream can write. Under the exclusive lock that open would throw. I run this as a theory with one case per manager.